When the start window closes, every running xPad process gets killed outright, even one that would have shut down cleanly when asked. The one-second wait happens before the close request, so it achieves nothing. The window bitmap and a registry key opened during the update check are also never released. Running copies should get a chance to exit on their own, and those resources should be freed.

In Start_Closing I loop over every process named "xPad". For each one, the code calls WaitForExit(1000) first, then CloseMainWindow, then Kill without a condition. The wait comes before anything has asked the process to stop, so it only stalls. Kill then runs straight after the close request, which leaves the window no time to finish shutting down. The fix is to ask first with CloseMainWindow, then wait up to 1 s, and kill only if WaitForExit returns false. Kill on a process that has already exited can throw, and the conditional avoids that case too. I'll update the comment to describe the new order.

Two small leaks sit in the same file. The bitmap read to build the window region is never disposed once BmpRgn has used it. The registry key created to store LastUpDate is never closed. I'll dispose the bitmap and close the key right after SetValue. Proc.KillProcess elsewhere is being changed to report success when any process matched. A test that starts two xPad instances and expects both to exit should cover that path. The start-window shutdown probably deserves a similar check.